In SoulDevour's value evaluation, the running total named allyCost actually collects conversion value from the branch that is not credited to allies. It is then added to otherCost. The name misleads anyone tuning or debugging the evaluation. It should say what it holds, with scoring behaviour left unchanged.

The evaluation loops over casters and builds conversionValue per caster. The branch that feeds allyTotalGain sums into gainValue. The else branch adds the same value to allyCost, and that total ends up in otherCost. That else branch probably covers enemy casters, so the value is what opponents gain, not a cost to allies. Reading "allyCost += conversionValue" next to "allyTotalGain" suggests allies are charged twice, which is wrong and confusing. I will rename the local to enemyGain and change nothing else. I will not move the sum straight into otherCost, because keeping it parallel to allyTotalGain keeps the two sides easy to compare.

Both accumulation sites need the new name: the one inside the loop and the one after it for the last caster. The final otherCost line needs it too. This matches the clarity renames I am making in Quicksand (caster to target) and MemoryLost (ii to i). A test only needs to confirm that gainValue and otherCost stay the same for a mixed ally/enemy board.